The managed wrapper has no way to tune a channel. Callers can read the current channel but cannot tell the engine to switch to one, nor choose which graph receives it. That blocks ordinary channel switching from managed code, which we need exposed.

The wrapper already reaches the native engine through Module1 for reads such as GetCurrentChannel, which turns the native TChannelInfoStruct into a BaseTypes.Channel. Nothing goes the other way. The engine's Engine_SetChannel takes a TSetChannelParams that holds a channel in engine format plus a mode. I'll add a static SetChannel that takes a Channel and an ESetChildChannelMode. It initialises the params with Module1.InitSetChannelParams so unset fields get engine defaults rather than the zeros C# gives a fresh local. It then fills m_Channel through the channel's existing ToEngineFormat and casts the mode to int.

Returning a CGraph built from the engine's result lets callers see which graph was tuned. With Normal mode that is the current graph, and a failure yields the invalid graph rather than an exception. A test should tune in Normal mode and check that the returned graph matches the current one. It should also check that an untunable channel gives the invalid graph. Whether a null Channel needs guarding still needs a look.